The test scene builder creates the ResearchPack panel, with its BarImg image, too early under the canvas, right before the despair bar. That sibling order probably differs from the real scene. Tests that depend on canvas child order or draw order may then behave differently from the game. The fixture should place ResearchPack between the loading canvas and the search button.

In Sahneler, the canvas children are built in one long sequence. Right now ResearchPack, inactive and holding a BarImg Image, is created just after the sprite list and before UmutsuzlukBar. Under a Unity canvas, sibling order sets draw order, and it also matters for any lookup by child index. So its early spot probably puts it behind, and before, elements it should follow. The other work around it changes inventory loading to run before Umutsuzluk is assigned, makes UseItem read the item once, moves the clock-flag clear to the SaatGorev exit, and changes the PC entry format. Tests for those changes would build on this fixture, so the hierarchy needs to be faithful.

I am moving the same two statements rather than reordering children afterwards with SetSiblingIndex. Creating the objects in the right place keeps the builder readable as a direct mirror of the scene. It also keeps the inactive flag and the BarImg child unchanged. A test should check that ResearchPack's sibling index falls after LoadingCanvas and before SearchButton. It should also check that ResearchPack still starts inactive and still has the Image child.